The DataMatrix barcode code in Mivoza.Pdf.Graphics is very hard to read and maintain. The types, properties and members it uses have names that say nothing about their role, such as PageHelper, ConfigStack, NavigateTextFile, BatchBuildToolbar and SearchContext. The same opaque names appear in the shared barcode base code. Anyone checking the symbol-size table, the quiet-zone math or the finder-pattern drawing against the DataMatrix layout has to reverse-engineer each name first. I want every name to describe what it holds or does, across the barcode classes. The rendered barcodes, their sizes and their errors must stay exactly the same.

Right now the DataMatrix class works, but almost every name in it is misleading. Width and Height multiply something called CloneReference or ProcessProject by xDimension and then add ViewWindow plus CleanDatabase, or BatchBuildToolbar plus ResolveTemplate. Those are really symbol columns and rows plus the left/right and top/bottom quiet zones. FindSymbolAttributes compares the encoded length against NavigateTextFile, which is the data codeword capacity. It returns null when a fixed size is too small, which makes Render throw "The data can not be encoded as a DataMatrix barcode." In Auto mode it takes the first table entry that fits. The finder pattern loops over GeneratePartition and RebuildToolbox, which are the vertical and horizontal region counts. It draws through rootCaption.SearchContext, which is simply the renderer's bar-drawing call.

The cause is just naming. Nothing here is logically broken. But these names make it impossible to compare the code with the DataMatrix structure. They also make the comments confusing, because the comments talk about regions, quiet zones and codewords while the attribute properties name none of them. So the fix is a pure rename. I give each name the meaning its usage already shows. The attributes type becomes DataMatrixSymbolAttributes, with SymbolRows, SymbolColumns, DataCodewords, ErrorCodewords, InterleavedBlocks, MappingRows and MappingColumns, plus the region dimensions and counts. The encoder base becomes DataMatrixEncoder with an Encode method, and its three subclasses are named for Numeric, Base256 and ASCII. The placement helper becomes DataMatrixPlacement with GetPlacement.

I'm not restructuring anything while renaming. For example, I could fold EncodeData into a single call shared by Width, Height and Render, or turn the positional constructor table into named arguments. Both are tempting. But mixing behaviour changes into a rename makes it hard to verify that nothing moved. The symbol table stays positional, with identical numbers in identical order. That order matters, because FindSymbolAttributes casts the size enum straight to an index, and Auto relies on the squares coming before the rectangles. Each new property has to map to the same constructor slot as the old one, or values would silently shift.

The shared pieces live in the barcode base class and its siblings, so they have to change together. These are the quiet-zone properties (QuietZoneLeft, QuietZoneRight, QuietZoneTop, QuietZoneBottom), the top coordinate field (top), the renderer and its DrawBar, and the font's text-width call (GetTextWidth). The linear barcode code also needs its symbol dictionary (symbolsData) and its per-character draw method (DrawChar) renamed. Any other subclass or caller that touches these members probably needs the same edits, so I'll search the whole project, not just these files. Members that are public or internal need a look to see whether anything outside the graphics namespace depends on them.

Some edge cases must keep behaving as before. A fixed size that is too small still yields null, so Width and Height return 0 and Render throws. Data that exactly fills DataCodewords is returned unpadded as the same array. The single-block path still uses ErrorCodewords as the Reed-Solomon length. The 144×144 check still compares rows and columns against 144. Multi-block interleaving still divides ErrorCodewords by InterleavedBlocks. The cell placement still adds two modules per completed region on each axis.

Tests should pin the output, not the names. Rendering a set of inputs through a recording renderer should produce identical DrawBar calls before and after. The inputs should cover ASCII, numeric and Base256 data, Auto and several fixed sizes including a rectangle, and a multi-block size. Width and Height should match for the same inputs, including 0 when the data does not fit. An oversized payload at a fixed size should still raise the same exception message.